The SVG list editor opened for custom properties has no way to change the order of its entries. Users need to move a selected entry up, so the edited list given back reflects the new order. Without that, reordering means deleting entries and typing them in again.

Right now the list editor takes a newline-separated list through Initialize, shows it in a grid, and returns it through GetResult. For the SVG type it just returns "a.svg\nb.svg" unchanged, and nothing lets the user reorder rows. I want a "move up" action on the grid's embedded navigator. A navigator custom button keeps the control next to the rows it acts on, so I don't need a separate toolbar. The editor also has to write the new row order back into whatever GetResult reads from. I still need to check how the editor holds its rows.

In the test, I find the visible GridControl, focus row handle 1 through its ColumnView, and click the first custom navigator button. Then GetResult should give "b.svg\na.svg". I'll update the test comment to say lists are moved up. One edge case to handle in the implementation, though the test doesn't cover it: moving up when row 0 is focused should probably do nothing.